The Developer scene's menu currently offers only the map of levels and the tuning panel, so nobody can reach the enemies editor in a run. Developers need to open an enemies tab that lists every enemy in the loaded config. Choosing one should show its name, its equipment, its combos and its tweaked values. That way, editing enemy configs can be exercised and checked like the rest of the menu.

The developer menu is assembled in code, and today it ends after building the map of levels, so the enemies editor and its cloth, combos and tweaks panels have no objects in the scene. I plan to build the editor as its own section of the menu. It gets a tab sharing a toggle group with a levels tab, so only one section is open at a time. Its panel stays inactive until the tab opens it, so its scripts wake only then. It also links a character that loads the chosen enemy. The options panel goes in the same way, as another section. I'm building these from the existing helpers rather than hand-placing objects, which keeps the scene consistent with the rest of the menu.

One wrinkle: ClothEditorController names each row as the category, a slash, then the element name. That makes the row's path ambiguous, since the slash looks like another level in the hierarchy. I'll switch the separator to a dot. The test opens the enemies tab and clicks the third grid row. It should check that every enemy's name label appears in the list. For the chosen enemy, it should check the name input, the head toggle being on, the first combo label, and the armour tweak formatted with the invariant culture, so the decimal separator doesn't vary by locale.